The related-channels lookup breaks on some input. A lowercase channel ID such as "ucabc…" gets treated as a bare channel ID and turned into a bad URL. A page section that has no matching h2 header crashes the whole scrape with a null reference. Inputs should be classified correctly, and odd page layouts should be skipped instead of aborting.

Right now the input check upper-cases the string and then trims it before testing StartsWith("UC"). So any input starting with "uc" in any case, including a lowercase one, is taken as a channel ID, and finalURL becomes YT_SITE_URL + "channel/" + url. Channel IDs are case-sensitive and start with a literal uppercase "UC", so the case-insensitive test is wrong. I'll drop the ToUpper and keep the Trim. Lowercase input will then fall through to whatever branches follow; those still need a look.

In the module loop, h2.FirstOrDefault().InnerText throws whenever a module has no h2 with the branded-page-module-title class. I'll use a null-conditional and default to an empty string. The header then just fails the "Related channels"/"Popular channels" comparison, and that module is ignored like any other. Tests should cover a lowercase "uc…" input not being routed to channel/, and a page with a title-less module still returning the related channels.